Assessment summaries are always read from the regular summary table. The free/temporary flag that callers pass is ignored, so free users' summaries and temporary scoring never see their own data. Listing and single-summary lookups should both honour that flag.

Today IAssessmentSummaryRepository has one GetAsync with a nullable tenant and optional type, version and mode filters. It always selects from NS_TblAssessmentSummary. Every caller gets a list back, and all but GetAssessmentsSummaryAsync pick one row themselves with First or FirstOrDefault, sometimes with a predicate on ResponseEndDate or RecommendationsRoute. GetAssessmentsSummaryAsync takes pIsFree and drops it. AssessmentScoringModelAsync takes pIsTemp and never uses it either. Nothing can reach NS_TblAssessmentSummaryTemp.

I would rather split the one method than add another optional parameter to it. GetAllAsync takes tenant, user and an isTemp flag. Get takes user, type, version, mode and isTemp, and returns a single row. Both share one select whose table suffix comes from the flag, and that select now also returns the assessment description translator. The null-filter tricks then go away.

Get is synchronous, so GetAssessmentsSummaryByTypeIdAndVersionAndModeAsync wraps it with Task.FromResult. The single lookup no longer filters by tenant, and I expect the user to be enough for that. Callers now test the returned row, with _summary?.ResponseEndDate and _summary?.RecommendationsRoute. That assumes one row per user, type, version and mode. Before, any matching row that met the predicate was picked.

Any other implementers or mocks of the interface still need a look. Tests should pin down that the flag selects the Temp table, and that a missing row and a row without an end date both throw. They should also check the list ordering.